Once a streamed SAP fetch on a service instance ends, whether because a job is cancelled or because the fetch stops its producers, every later streaming fetch on that same instance is treated as cancelled. Reusing one service object for several fetches should keep working: a new streaming fetch after a cancelled one should deliver its rows normally. Cancelling one job should only affect that job.

The service holds one `_cancellationTokenSource` for its whole life. After `function.Invoke(destination)` the code calls `Cancel()` on it, so that any producer blocked in `sourceDataRows.Add` on a full collection throws `OperationCanceledException` and exits. The comment there says the source then stays cancelled for the rest of the instance's life. That is the problem. A CancellationTokenSource cannot be reset, so the next `GetData` or `GetWideSelectData` starts with a token that is already cancelled. Its adds probably fail at once, or it gets treated as cancelled.

I could create a fresh source after each cancel. But then the producers of the current fetch might still be checking the token we just replaced, so I'd rather leave that path alone. Instead, at the start of both streaming entry points, I swap in a new `CancellationTokenSource` if the current one has `IsCancellationRequested` set. In `GetWideSelectData` the swap goes inside the existing `try`. The old source is not disposed, which seems acceptable here. The comment needs updating to say the source stays cancelled until the next streaming fetch starts. The test should cancel a job, check that the non-streaming `GetData` still reports the cancellation message, and then check that a new streamed `GetData` on the same service returns all its expected rows.